The installer's lists of shortcut locations (public, default and all-users desktops, including the Dutch "Bureaublad" folders, and the common Start Menu Programs folder) contain fixed paths that assume Windows is installed on drive C. On machines where the system drive has another letter, these fallbacks point at folders that do not exist. Shortcuts can then be missed when they are created or cleaned up. Please make these fallback locations follow the drive Windows is actually installed on, without changing which folders are checked.

Several methods in the installer build a list of DirectoryInfo objects where shortcuts may live. Most entries come from Environment.GetFolderPath with string replacements: the user name is swapped for Public, Default or All Users, "\Users\All Users\" becomes "\ProgramData\", and "\Desktop" becomes "\Bureaublad". After those derived paths, each list adds hardcoded safety-net entries such as C:\Users\Public\Desktop, C:\Users\Default\Bureaublad, C:\ProgramData\Desktop and C:\ProgramData\Microsoft\Windows\Start Menu\Programs. These are passed to TryAddDirectory, which probably skips paths that don't exist. The combined list holds all of these hardcoded paths, the desktop list repeats the six desktop ones, and the start menu list repeats only the Start Menu Programs one.

The problem is the literal "C:\". If Windows is on another drive, every one of these fallbacks silently turns into nothing. The derived entries may still work, but the fallbacks exist because the string replacement is fragile, and on those machines they give no protection. That weakens shortcut discovery exactly where the primary logic is most likely to be off.

My plan is to keep the relative part of each path and put the root directory in front of it with Path.Combine, using GetRootDirectory().FullName. I still need to check that GetRootDirectory returns the root of the drive Windows is installed on, not the drive of the running executable. Otherwise the fix just moves the assumption somewhere else. For a drive root, FullName ends in a backslash, and Path.Combine with a relative segment such as "Users\Public\Desktop" produces the same shape as today's literals. I prefer this to rewriting the fallbacks through more GetFolderPath replacements. The whole point of the fallbacks is to avoid depending on those replacements, and the change stays small and easy to review. Each call site calls GetRootDirectory again. Caching the result would be a micro-optimisation I can leave for later, as long as the helper is cheap and returns the same value every time.

One place needs care: the catch for UnauthorizedAccessException that swallows the error only for the ProgramData\Desktop and ProgramData\Bureaublad folders. It compares di.FullName to those paths with a plain, case-sensitive string inequality. If I change the list entries but leave the comparison on "C:\...", the tolerance would no longer apply on another drive, and enumeration would throw. So the comparison has to be built the same way as the list entries. Both sides must produce byte-identical strings: same casing of the drive letter and no trailing separator. That holds only if DirectoryInfo.FullName returns the combined path unchanged. I should confirm that rather than assume it.

Nothing else about the lists changes. The GetFolderPath-based entries, their order and the set of folders checked stay as they are. Only the drive of the fallback entries moves. On an ordinary C: installation the resulting paths should be identical to today's, so behaviour there should not change. Related work elsewhere already swaps manual backslash concatenation for Path.Combine when building the config file paths. This follows the same direction.

A test should pin down three things. With the root reported as a non-C drive, the fallback entries are built under that drive. With a C: root, the produced paths equal the current literal strings exactly. And an UnauthorizedAccessException raised for ProgramData\Desktop or ProgramData\Bureaublad under the reported root is still swallowed, while the same exception for any other directory is still rethrown.